The image window's status information has two faults. When a photo has exposure compensation, the gap before it is wider than the other gaps. When the window is resized and the picture is fitted, the zoom shown there stays stale. Both should match what is on screen.

Where the exposure line is built, the code joins shutter speed, aperture, compensation and ISO. Each part gets a "   " separator, and compensation gets one too. ExposureCompensationToString probably already starts with its own separator, so the two add up to a doubled gap. I need to confirm what that method returns first. If it does bring the separator, I drop the one added here rather than trimming its output, because other callers may rely on the current format. A note at that spot should say why this part has no separator.

For the zoom, a fitted picture rescales with the window, but nothing calls RefreshInfo when the size changes. The natural hook is an OnSizeChanged override that calls the base method and then RefreshInfo. Size changes can fire while InitializeComponent is still running, before ImagePanel1 exists, so I skip the refresh while it is Nothing. Tests should open an image whose compensation is non-zero and check the spacing of the exposure text. They should also resize a fitted window and check that the zoom in the status text follows.